In the inactive-user administration test, the EditUser address for the new user is built twice: once inline for the initial page fetch and again right after for the save request. Both uses should share one value so the test reads clearly and cannot drift.

The test builds the EditUser URL inline from the user's UserId to fetch the edit page and check that the last name is prefilled. Right after the last-name assertion it builds the same string again into `url`, which the save request with a role of "0" then uses. The two expressions are identical today. Still, if someone changes the query string in one place, the page fetch and the save could end up pointing at different things, and the test would no longer check what it claims to.

I'll move the `url` declaration above the first fetch and pass it to `admin.Get`. The assertion on the last-name value then follows that fetch as before. What the test checks stays the same: the prefilled last name, the "Role not found" response, the grid still showing Administrator, and the "User saved" result from deactivation. Only the ordering changes.